When a resource pack is used from the resources screen, it can happen that the user no longer holds it and the shop sells no pack of that size. Today that case does not report a clean failure to the caller. Using the item should then report failure through the result callback, so the screen can react, instead of carrying on into the buy-and-apply path with no item.

In InventoryHelper.UseItem, a resource item is resolved through GetUserRealResourceItemStack. If that stack is null or has Count 0, the code falls into the buy-and-apply branch. For resource packs it then swaps in GetRealShopResourceItemStack, meaning the shop pack of the same size. Nothing checks whether that lookup found anything. So when no shop pack matches, the branch goes on to log a buyapply and send the command with a null stack, which probably fails or throws further down. The fix is a null check right after the shop lookup: invoke onResult with false and return. I keep the check to that branch. Non-resource items keep their existing path, where the stack may be a shop entry with Count 0. I also update the comment above the branch so it says that with no matching pack the use fails.

The test should pin down one thing: a resource pack the user doesn't hold and the shop doesn't stock reports exactly one false. I'll use an unusual Metal amount so no shop pack matches. UseItem reads GameClient.Instance. To avoid full client start-up, I build an uninitialized GameClientController, set its User by reflection to a test user, and reset Instance in a finally block.